The water-fire skill keeps its balance numbers as literals scattered through the class: the base hit of 250, the AI attack power of 250, the 20% per-level attack growth, the 10% splash base and the 5% splash per-level step. The description text and the damage calculation each carry their own copy of the splash formula, so a tuning change in one place can quietly go out of step with the other. We want these values to sit with the skill's other settings, the way its ID and level price already do. Designers should be able to retune the skill in one place, and gameplay should not change.

Right now WaterFireSkill hard-codes its tuning. The constructor formats the description with 0.1f plus 0.05f per level above one, times 100, and calls SetAIAttackPower(250). GetAIAttackPower grows that value by 0.2f per level. CaculateDemage adds up, once per stack, 250 plus 250 times the same 0.2f growth, and scales each stack by the caster's attackParam when there is a caster. CaculateSputteringDemage then applies the splash ratio, again written out as 0.1f plus 0.05f per level. The ID and the level price already come from SkillConst. The numbers that matter for balance do not, and the splash ratio appears twice. That duplication is the real risk: someone edits one copy and the tooltip stops matching the actual splash. The same cleanup is happening in the fire-stone, water-stone and final skills, so this class should follow the same pattern.

I'll move each number to a SkillConst entry. Water_Fire_Attack and Water_Fire_AI_DEMAGE replace the two uses of 250. Water_Fire_LevelUp_Add_Attack replaces 0.2f. Water_Fire_Sputtering and Water_Fire_LevelUp_Add_Sputtering replace 0.1f and 0.05f in both the description and the splash damage. I could have pulled the splash ratio into a shared helper method, but the sibling skills are only swapping literals for constants, and staying consistent with them keeps the change small. I also keep two separate constants for attack and AI power, even though both are 250 today, so they can be tuned apart, as the other skills allow. Those SkillConst entries have to exist in that file with the same types: ints for the two 250s, floats for the ratios. Water_Fire_Attack needs a look, because it is multiplied by a float inside the cast.

A test should pin down that results stay exactly the same. At level 3 the splash ratio should be 20%, matching the existing comment. The per-stack base hit should be 250 + (int)(250 × 0.4) = 350 before attackParam. The AI power at each level and the number in the description should match the old output.